When a prints record is processed inside a caller's database transaction, the command that updates it with tran_id and pr_key_prints runs outside that transaction. A rollback then leaves that update applied while the DATA_LOG insert is undone, and the two disagree. This update should commit or roll back with the rest of the transaction.

Right now the command built from the query with tran_id and pr_key_prints goes to GARRERIAMain.DbMain.ExecuteNonQuery(cmnd) with no transaction. A few lines later, UpdateTable writes mDataLog into DATA_LOG and does pass tran. So in one method one write joins the caller's transaction and the other does not. If the caller rolls back, or a later step throws, the tran_id update probably stays while the log rows are dropped. It may also conflict with locks already held by the open transaction.

The fix is to use the ExecuteNonQuery overload that takes the transaction whenever tran is set. I keep the plain call for tran == null because some callers probably pass no transaction, and the method should still work for them. A test should run this in a transaction, roll it back, and check that neither the update nor the DATA_LOG rows remain. It should also check that the call without a transaction still writes. In the related AccBusiness code, I also pass seri rather than Seri_Start to CheckPosotionCurrentPrints.